Exercise forms like Leg_Raises build their GIF paths by joining strAppDir to the file name with a backslash. That only works where the backslash is the directory separator. Where it isn't, the file is not found and the animation cannot load. The GIFs should load wherever the app runs, across all the exercise forms.

Today Leg_Raises loads leg_raises_on_sb.gif in its constructor, right after creating the AnimateCtl. In menuItem5_Click it swaps between leg_raises_on2_sb.gif and leg_raises_on_sb.gif depending on viewcounter. Every one of those paths is built as strAppDir plus a string that starts with a backslash. On a platform that doesn't treat the backslash as a separator, the result is one odd file name rather than a directory and a file. System.Drawing.Bitmap then throws. In the constructor that probably stops the form from opening at all; in the click handler it breaks the view toggle.

The fix is to use a forward slash as the separator. Windows accepts it too, so current behaviour stays the same. I'm keeping the plain string concatenation each form already uses rather than moving to Path.Combine, so the change is a one-character swap that is easy to repeat consistently. The same pattern appears in Bench_Kickbacks, Wide_Grip_Chins, Cable_Crossovers, Hyperextensions, Dumbbell_Stiff_Legged_Deadlifts, barbellPress and Incline_Dumbbell_Bench_Press. Each needs the constructor path and both toggle paths changed. Other forms and Load handlers probably still need a look. One catch: if strAppDir ever ends with a separator, the path gets a doubled slash. A test should construct the form and click menuItem5a twice, confirming that both GIFs load without an exception.